A fresh or repaired filter query falls back to the FileSizes domain and to ShowMatches display, so a panel comes up scoped to file sizes and hides non-matching rows. The resting state should be the All domain with the Dim display mode. It also matters that a query at that resting state, with no text and no clauses, counts as inactive.

Today FilterQuery.IsActive treats a query as active whenever Domain differs from FilterDomain.FileSizes, or when it carries text or clauses. Normalize repairs undefined enum values by falling back to FileSizes and FilterDisplayMode.ShowMatches. So the neutral domain is FileSizes, and a query set to All reads as active even when it has no text and no clauses. I am moving the neutral point to FilterDomain.All. IsActive and Normalize have to agree on it, otherwise a normalized query that was never touched would flag as active. I am also switching the display fallback to Dim, so repaired queries dim rows that do not match rather than hiding them.

The defaults on the Domain and DisplayMode property initializers probably need the same values, so that `new FilterQuery()` matches what Normalize produces. I still have to check those, and any callers that compare against FileSizes to decide whether a filter is cleared. Tests should pin down three things. A default query, after Normalize, is inactive. An out-of-range Domain becomes All and an out-of-range DisplayMode becomes Dim. Choosing FileSizes with empty text and no clauses now counts as active.